The entity configurations still point the key value generator at Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The shared core library now lives under the JalraRo.Core namespace, so these references have to follow it. Otherwise the project won't build, and client-side 14-character IDs won't get generated.

Each configuration wires the ID property to RadixNewIdValueGenerator, fully qualified as Lib.Core.BL.EntityFrameworkCore. That generator fills the key when EF Core starts tracking a new entity, so inserts don't wait on a database sequence. Here the key is the 14-character Char column LagerID. The generator's namespace is now JalraRo.Core.BL.EntityFrameworkCore, so the old qualified name probably no longer resolves. I only need to change the namespace prefix. Column type, length, column name and the generator class stay as they are, so the key shape and the generation behaviour don't change.

I could add a using directive or an alias instead of the full name. But the neighbouring configurations all use the fully qualified form, and keeping that makes the switch a plain rename across files. The same change goes into the purchase, master-data, warehouse and production configurations. I still need to search the whole project for any other Lib.Core reference, and check that the project references the JalraRo.Core assembly. The best test is a build plus one insert that checks the generated ID is set before SaveChanges and fits 14 characters.